The combo box in the generic DX panel is not sized to its contents. A long item such as "Pt100 (IEC 60751)" can end up cut off because the control's width ignores its widest entry. The combo box should be at least as wide as its widest item. If a maximum width is configured, it should stop there. It should also re-size when its items are loaded later.

Today EddComboBox keeps PreferredMinWidth and PreferredMaxWidth only as stored fields. Setting them changes nothing about layout, and nothing in the control takes its own items into account. The items also arrive through the data source after construction, so any width worked out early would miss them. I'll add a single private UpdateLayout. It takes CalcBestSize's width plus the arranged element's horizontal padding, raises that to at least PreferredMinWidth, and caps it at PreferredMaxWidth only when that value is above zero. The result goes into the arranged element's MinimumSize, and the existing height is kept. UpdateLayout returns early when CanUpdateLayout is false. It runs from both width setters and from an OnDataSourceChanged override, so a late data source still re-measures. I'm setting a minimum size rather than a fixed Width so the surrounding layout is still free to grow the control.

The panel test should pin this down. After the panel is built with the sensor combo showing "Pt100 (IEC 60751)", sensorEditor.Width should be at least CalcBestSize().Width. The test needs no max width for this. It only holds if the panel enables CanUpdateLayout on that combo, and I still need to check that the panel does.